The Add Server dialog interrupts OK with a warning box whenever the port isn't a whole number from 1 to 65535. It should just close with OK and hand the entered values back, so the dialog stays a plain input form.

Right now okBtn_Click runs int.TryParse on portTxt.Text and checks the range 1 to 65535. On failure it shows a "The port must be a number from 1 to 65535." warning, focuses portTxt and returns without closing. Only a valid port gets DialogResult.OK and Close(). I'm dropping that check so OK always sets DialogResult.OK and closes. The class summary promises that OK is refused until the port is a number, so the caller can parse it. That promise no longer holds and the comment has to lose it.

Whatever reads portTxt after the dialog closes now gets raw text. I still need to look at how the add-server handler parses the port and what it does with something like "56x3", an empty box or an out-of-range value. The existing test types a bad port and expects a refusal, so it must change. It should fill in name, address, port 5663 and password, press Accept once, and then check that the hidden server shows up and that the password step unlocks it.